The writing-control interface in Ixtevik.DigitalTV still depends on the separate Ixtevik.IntervalList and Ixtevik.DtvTrace namespaces, so it does not build on its own. It should compile against types in Ixtevik.DigitalTV, with PrepareWriting taking a plain IntervalList.

Today the file imports Ixtevik.DtvTrace and Ixtevik.IntervalList. PrepareWriting spells its third parameter as IntervalList.IntervalList because the namespace and the type share a name. Interval is now defined in Ixtevik.DigitalTV, and IntervalList is probably meant to live there too. The types the signatures name (WritingParameter, MediumInfo, AVFormatInfo, TitleText, SoundDevice) also come into that namespace, and ErrorCodeException comes into Ixtevik.ErrorHandling. So I drop both usings and let PrepareWriting take IntervalList directly.

I could keep the qualified name and move the class into a same-named namespace. But that keeps the awkward doubled name, and the new types already sit in Ixtevik.DigitalTV. Ixtevik.DigitalTV.Type and Ixtevik.ErrorHandling stay. I still need to check that nothing in this file uses DtvTrace, and that IntervalList is actually declared in Ixtevik.DigitalTV. The test is simply that the interface and its callers compile and that PrepareWriting resolves to that IntervalList.